When someone joins a room that already has players with colours assigned, they do not reliably get a distinct colour of their own. A joiner should take the next colour in sequence, keep it in the room's state, and see it as their own slot and icon.

A room can keep per-player colour entries keyed by actor number, such as "1_c", along with a colour index "ci". These entries can outlive the player who made them: after the first local player leaves, "1_c=0" still sits in the room. My guess is that colour handling today assumes a fresh room or that only the master assigns colours. In that case a player who joins an existing room as a non-master does not move the index forward, and may take colour 0 or no colour at all. I still need to check where colour is chosen on join and who writes the room properties.

The fix is to have the joining client read the room's current colour index and claim the next colour. It should then write both its own "<actor>_c" entry and the updated "ci" to the room, rather than working its colour out from its own position in the player list. That avoids clashing with stale entries left by players who have gone. The test needs a room that already holds colour data. To get one, it joins, lets Bob join, cancels, and joins again, so the local player is actor 3 and not master. After waiting some frames, it checks three things. The room shows "ci=1 1_c=0 3_c=1". The player-list text reads "Player2: You". PlayerIcon2 is blue.